The courier settings document view has no way to tell how many copyable setting groups a document holds. Features that work across groups need this number, so the view must be able to get it from the groups the document already lists.

Today the view only holds its list of items, each a SettingsDocumentBaseItem. Some of those carry an ACourierSettingsGroup as Data, but nothing turns that list into a group count. I plan a small private helper that walks any IEnumerable of items and returns the highest GroupId among groups where IsGroupAllowingCopy is true. I take the maximum rather than a simple count because the same group id may appear on more than one item, and the ids may not start at one or run without gaps. The highest id is the number the group-copy logic needs. Groups that do not allow copying are left out entirely.

The helper must cope with mixed input. Items that are not SettingsDocumentBaseItem, items with null Data, and Data that is not a group are all skipped without error, and an empty list returns 0. The code that needs this number still has to be wired to call the helper, and I should check where the item list comes from. A test should cover these cases. It should check that a mixed list returns the highest copyable GroupId, that non-copyable groups do not raise the result, that repeated ids are not counted twice, and that a list with no groups returns 0.